Message equality checks treat two messages as different whenever their list fields are separate list objects, even if the lists hold identical items. Equality should compare list contents item by item, so messages carrying equal data compare equal across the message types.

Right now RxStore_OffersUpdatedMessage.Equals compares offersUpdated, limitedOffersUpdated and contextualOffersUpdated with object.Equals. The doc comment even admits this makes equality depend on list identity. A freshly deserialized message therefore never equals an otherwise identical one, which defeats tests and any dedup logic relying on Equals. The same pattern repeats across many message classes: memberIDs, heroIds, equipmentIds, itemIDs, kvPairs and others.

Instead of writing a loop in every Equals, I'll route these collection comparisons through a static helper on RxNetMessageBase. One place then has to handle null on either side, differing lengths, and per-item comparison, probably via each element's own Equals. Scalar fields such as targetHeroId and heroId stay on object.Equals. I'll update the doc comment here to say the lists are compared item by item. A test should build two messages with distinct but equal lists and expect them equal. It should also cover the null-versus-empty case and lists that differ only in order.